On the order screen, a failure during the load around line 338 is silently swallowed: the user sees no error and stays on a broken page. Also, the "Xử lý đơn hàng" action sheet needs an "In phiếu và thanh toán" option, and "Xóa danh sách" currently does nothing.

Right now the catch block in the loading command just returns. The exception message is lost, and the user is left on a page whose data never loaded. I want to show the message through `_toastService.ShortAlert(ex.Message)` and then pop the page with `Application.Current.MainPage.Navigation.PopAsync()`, so the user lands back where they came from. The existing `finally` still runs after the early return, so `IsBusy` handling stays as it is. I should check that this page is always pushed onto a navigation stack; if it isn't, the pop has nothing to pop.

In the action sheet command, "Xóa danh sách" is offered, but only the "Ghi nhận đơn hàng" branch does anything. I'll add a branch that calls `DetailItems.Clear()`, and I'll also add "In phiếu và thanh toán" to the sheet's buttons. That print-and-pay choice has no branch yet, so picking it currently does nothing; its handling probably comes later. I'm matching on the literal Vietnamese strings, so each label must match exactly. Tests should cover three things: a load failure produces a toast and a navigation pop, choosing clear empties `DetailItems`, and cancelling ("Đóng" or a null result) leaves the items untouched.